The bootstrapper's timing and error handling rely on bare literal numbers: the 1223 cancel code, the 1500 ms splash delay, the 5000 ms banner interval, and a hard-coded 2 as the last banner index. They should be named values so the intent is readable and timings can be tuned in one place.

Today OnError checks for a cancelled apply by comparing e.ErrorCode to the literal 1223. When that matches during Applying, it resets InstallState to PreApplyState. The splash screen timer calls timer.Change(1500, 0). I want the cancel check to go through the Error.UserCancelled enum cast to int, which reads as intent. I want the splash delay to come from a shared InstallDefine.timeSplashScreen. The comment should talk about a user-cancelled error and not quote a number. For this to be a pure refactor, Error.UserCancelled probably must equal 1223 and timeSplashScreen probably must be 1500. Both need a check where they are defined.

The banner file needs the same treatment. Its 5000/5000 timer moves to InstallDefine.timeChangeTitleBar. The wrap test compares against TitleBarIndex.TitleMep instead of the literal 2, so if the enum grows, the comparison still has to be revisited deliberately. A test should pin down three things: a cancelled apply restores PreApplyState, the splash callback still fires once, and the banner cycle stays 0, 1, 2, 0.